The WCF client classes, such as ListDataProviderClient, expose constructors that take an endpoint configuration name. Under .NET (not .NET Framework) the WCF client reads no app.config, so those overloads cannot work there. The client library should target both, offering configuration-name constructors only on .NET Framework.

Each generated client, including ListDataProviderClient and its siblings like UserServicesClient and POServicesClient, has a parameterless constructor, a group of overloads taking endpointConfigurationName (alone or with a remote address), and one taking a Binding and an EndpointAddress. The endpointConfigurationName overloads only make sense where the ClientBase reads endpoint settings from app.config. The .NET WCF client has no such configuration, so these overloads probably fail to compile or are useless when the project targets .NET. Deleting them would break .NET Framework callers who rely on named endpoints. So I wrap the configuration-name group in a NETFRAMEWORK conditional in every client, with a comment giving the reason. The parameterless and Binding/EndpointAddress constructors stay outside the block.

Other callers that pass a configuration name, such as factories or tests, still need a look. They have to be guarded the same way or moved to explicit bindings. A build for each target framework should confirm this. The .NET build must compile without the configuration constructors, and the Framework build must keep them.